The electronic invoice data access layer has three faults. When the underlying query fails, list retrieval crashes with a null reference instead of reporting the failure. When a filter has both individual criteria and an advanced criterion, the individual criteria are silently dropped. Inserting a record also handles its key backwards: a caller-supplied Id_FacturaElectronica is never written, and an insert without one returns an affected-row count instead of the generated key. Callers need lists that fail cleanly, filters that keep every condition, and inserts that store the given key or return the new one.

The list method builds its SQL, calls GetDataTable with or without a transaction, and then goes straight into iterating dtbResultado.Rows. GetDataTable reports problems through its out error parameter. When it fails it probably hands back null, and the loop then throws a NullReferenceException that hides the message already in error. The simplest fix that fits the method's shape is to return null as soon as the table is null. That lets the caller inspect error, the same way other failure paths in this layer report back.

The two filter-building methods loop over filtro.criterios into sWhere, then check filtro.criterioAvanzado. If it is present, they assign " And " plus the advanced criterion to sWhere, which overwrites everything the loop produced. The else branch treats sWhere as starting with a leading connector, so the accumulated criteria probably already begin with " And". I can keep them by appending sWhere after the advanced criterion instead of replacing it. When there are no criteria, sWhere is empty and the result is the same as today. I won't restructure the else branch. It only runs when there is no advanced criterion, and that case works.

The insert is the real tangle. The column list and Values list leave out Id_FacturaElectronica, yet the code branches on objeto.Id_FacturaElectronica.HasValue. When there is a value it calls ExecuteNonQueryIdentity, so the supplied id is never inserted. When there is none it runs a Replace that removes the id column and placeholder, which does nothing because they are not in the text, and then calls ExecuteNonQuery. The branches are inverted, and the Replace shows that the statement was meant to include the id. So I'll put the column and @Id_FacturaElectronica back in the statement and add the matching insert parameter. When the caller supplies the id, a plain ExecuteNonQuery is enough because the caller already knows the key. When there is no id, the Replace now strips the column and placeholder, I append Returning "Id_FacturaElectronica", and I call ExecuteNonQueryIdentity so the generated key comes back. The quoted identifiers and RETURNING suggest PostgreSQL. The Values clause already ends with a space, so the appended clause stays well formed. Removing the id column leaves a stray space after the opening parenthesis, which is harmless.

Both insert overloads, with and without a transaction, get identical treatment. I still need to check that ExecuteNonQueryIdentity reads the value from a RETURNING clause, for example by executing as a scalar, rather than issuing a separate identity query. I also need to check what AddInsertParameter does with a null id. In the no-id branch the parameter stays in the hashtable even though the SQL no longer references it. Most providers tolerate that, but it's worth confirming. The null-table and insert problems also exist in the Factura, DetalleFactura and FacturaEvento data classes, and DetalleFactura also has the filter problem; those get the matching fixes so the layer behaves consistently.

Callers of the insert may depend on the return value. Until now the no-id path returned a row count, and it will now return the new key. Anything that compared the result to 1 needs a look.

Tests should cover four things. A failed query makes the list method return null with error populated instead of throwing. A filter carrying both criteria and criterioAvanzado produces a WHERE clause containing both, with parameters bound. An insert without an id returns the generated Id_FacturaElectronica. An insert with an explicit id stores that exact value.